The game currently boots straight into the dungeon run. There is no main menu and no story framing, and the harness that drives it has no way to press on-screen UI buttons by name. We want the game to open on a main menu with Play, About, Controls and Exit. Play should lead into a short story before the run. Losing or winning should show a closing story that returns to the menu. Scripted sessions need to be able to click any named UI element. The screen summary should leave out text and buttons that are scaled to nothing, because they are not really visible.

Today the World class starts whatever scene FirstScene names, and that is "GameOperationScene". Command understands key press and release, look, and some other verbs, but nothing that reaches the UI event system. The observation dump lists every TMP_Text with non-empty text and every Button. It does this no matter whether the element is visible. With a menu whose Controls panel starts out with its children scaled to zero, that dump would report keys text and a Close button that the player cannot see.

The first step is pointing FirstScene at "MainMenuScene". Tests and helpers that expect to land directly in the run will then pass "GameOperationScene" explicitly to World.Start. The start-run helper and the first start test both need that adjustment, and the other test suites probably need a look for bare World.Start calls.

For clicking, I add a "click" verb that takes the rest of the line as an object name. It finds the first Transform with that name and fires enter, down, up, click and exit pointer events through ExecuteEvents, using a PointerEventData built on EventSystem.current and positioned at the target. I send the full sequence instead of only invoking Button.onClick. The menu's button animator reacts to enter, down and up, and actions are meant to run after those animations, so a direct onClick call would skip exactly the behaviour under test. The search uses the default FindObjectsByType, so inactive objects are not matched and the command reports "nothing named X on screen". That matches what a player could actually press. If two objects share a name, the first one found wins, which is unspecified, so scene names should stay unique. Taking Substring(6) assumes the verb is exactly "click" plus one space. Trim handles trailing whitespace.

For visibility I filter both the text and button listings on transform.lossyScale.x being above 0.01. That catches a panel's children while their scale is zero, as well as hidden ancestors scaled down, without needing a canvas-group or raycast check. Only the x axis is checked, which is enough for uniform pop-in scaling. It would miss something squashed only on y, but nothing here does that. The panel sliding below the canvas is not filtered by this. Its texts stay listed once scaled in, and that seems acceptable for now.

PanelShower also needs to initialize itself on Awake, so the panel sits off-screen before any click. The scenes themselves register a MainMenu and a Story builder. Tests should pin down the following. Clicking AboutButton then Back toggles the About and Main panels. Controls slides the panel from -940 to 0 while its children pop in one after another. Play's hover and press scales are 1.1 and 0.9, and the fade starts only on release, before StoryScene loads. Exit sets Quit. In the story, skip finishes a line that is still being typed, and the following skip advances to the next line.